The login path test stops once the role is cached in the data pool. It never checks that entering the Main scene seeds the main city's models from that cached role. The test should cover that step, so a break in the hand-off from login to the main city gets caught.

The test already checks that, after login, the pool's roleModel, itemsDic and herosDic match what the fake server returned. What it leaves out is the next step. When the Main scene loads, its TriggerGameState fires and the main city's models, such as ShipModel, should start from the cached role. I want to drive that through the same event the game uses, broadcasting EventID.TriggerStart with "Main" through Messenger. I don't want to call the model setup by hand, because that would skip the wiring the test is meant to protect.

One catch is that the scene's panels live on prefabs that the test doesn't load. The scene switch that runs after the model setup probably fails at the first panel's widgets with a NullReferenceException. I'll assert that exception so it's explicit and commented, not swallowed. Then I'll pin down that Singleton<ShipModel>.Instance.defaultShipDBid equals server.role.ship.id. Other code may need changes so the model setup runs before the panel work.